When a saved exercise is reopened in the TM editor, the speeds typed on a route's nodes are lost. The node panels come back with empty speed fields, even though each node's properties are stored in the save. The loader walks over a route's per-node properties but does nothing with them. Reloading a route should restore each node's speed into its own panel and apply it as if it had been typed. Otherwise every reload silently drops route speeds.

Today the setup loader replays each element as signals: first creation, then main properties through LoadPropertiesFromSaveSignal, then events and their actions. It already loops over secondaryProperties for each element, but the loop body is empty. The route node properties panel listens for widget selection, middle-node insertion and node removal. It has no way to receive a saved value, so its _initialSpeed field keeps its default after loading. The cause is simply a missing channel from the loader to the node panels.

I want a new signal that is keyed by element id and node index and carries the IndividualProperty. The loader iterates secondaryProperties by index, using a short to match the node ids, and dispatches one signal per stored property. The signal is registered and removed alongside the others in the editor's signal setup. I could look up the panel directly, but that would break the signal-driven style the loader already uses for main properties and actions. Every node panel will hear every dispatch. So the handler returns early unless both elementID matches _elementID and nodeID matches _nodeID. It then sets the text without notify and calls OnChangeInitialSpeed itself, so the model is updated the same way user input does it without firing a second edit. This relies on a node's list index being the same as its _nodeID when loaded, which the existing 0, 1, 2 id assertion probably guarantees. The handler also assumes the only secondary property is speed. It doesn't check property names, which is probably worth a look if more node properties appear later.

For the test, the round-trip exercise should type speeds on the first and last nodes and leave the middle one blank. After reload the three speed fields should read "30", "", "50". The JSON comparison should include each node's properties so the saved data matches too. That test needs a helper to type into a field and to list node panels in node order.